The vendor purchase telemetry over-counts. A "vendorBuy" is recorded as soon as the item copy is rebuilt, even when the gold spend fails or the inventory turns out to be full. Only purchases that actually complete should be counted, so the economy figures stay accurate.

At present the handler rebuilds the item from the server's entry with ToItem and calls EconomyTelemetry.Count with "vendorBuy" and the price whenever the copy is non-null. That happens before Gold.TrySpend runs. If TrySpend fails, the entry is reported back and the purchase is abandoned, yet the count has already been recorded. The same applies to the later "Inventory full" branch, which shows a toast and returns. The telemetry therefore records attempts, not completed sales.

I'm moving the count to after the inventory-full check, just before the success Note and the Changed event. That way it fires only on the path where gold is spent and the item is placed. I considered putting it right after TrySpend, but that would still count purchases that fail on a full inventory. A test should confirm there is no count when TrySpend fails or the inventory is full, and exactly one count with the price on success.